The membership tests keep their own private helper for running a command and answering its OK/Cancel confirmation. The shared tap helper does the same job, and the client/dog/note tests carry a near-identical copy of it too. The private helper also hides a failure. If a command like suspend or delete stops asking for confirmation, the helper just waits for the command to finish and carries on, so the test still passes. I want the membership tests to use one shared confirm-and-run path that fails clearly when no confirmation popup appears, so a removed confirmation is caught.

Today `MembershipTests` has a private `ConfirmedAsync(ICommand)`. It starts the command with `AppSession.RunAsync`, waits until either a `_PopupOkCancel` appears or the run completes, taps OK if a popup exists, then awaits the run. Suspend/resume, delete and the extend-memberships save all go through it. The weak point is the "or running.IsCompleted" branch. A command that never asks for confirmation ends the wait as soon as it completes, and the test moves on as if nothing were wrong. The wait's result is not asserted either, so a timeout is silent. That is why a dropped confirmation dialog can't be detected.

`Taps.RunAndConfirmAsync` already exists, takes an `ok` flag and a parameter, and covers the same ground. Rather than hardening the private copy in place, I'll make the shared helper strict and delete the private one. The strict version asserts that the popup shows up within 10 seconds, with the message "No confirmation is asked", and no longer accepts run completion as a way out. Then it taps OK or Cancel and awaits the run. Keeping a fixed local copy would just leave two helpers to drift apart. The note, client and dog tests also have their own copy, and those should move to `Taps.RunAndConfirmAsync` as well.

There is an edge case to check. Every call site now asserts that a confirmation happens. Each command I route through the helper must really ask: `SuspendCommand` both when suspending and when resuming, `DeleteCommand`, and `ExtendMembershipsViewModel.SaveCommand`. If any of these legitimately skips the popup, the test will now fail. That is the intended signal, but I need to confirm each one asks before switching over. I also need to check that the wait still ends once the popup appears, even though the command stays pending until the popup is answered.

After this, the tests pin down two things. Each of these actions asks for confirmation, and the expected state follows once OK is tapped: status toggles between Suspended and Ongoing with `IsEnabled` mirroring it, the membership is gone from the store, and the end date moves by the extension days.